The city queue panel's code is hard to read because many locals carry placeholder names: `flag`, `component`, `guiPanel`, `agency`, `num`, `rect2`. A reader has to trace each one back to its assignment to learn what it holds, whether that is the player's ability to send orders, a queue row, a button, the treasury, a negated buyout cost or the scroll view's screen rectangle. I want these locals renamed so each name says what the value is. Behaviour must not change at all. This is a readability cleanup only, so the panel can be maintained and reviewed with less effort.

In `CityQueuePanel`, several handlers use generic local names for values that have a very specific meaning. In the update path, `flag` holds the result of `ActivePlayerController.CanSendOrders()` and is compared with `interactionsAllowed`. `guiPanel` is the `QueueDragPanel` whose `DragStatus` is checked before cancelling a drag. In `OnCancelQueueItem`, `flag` means "cancelling would lose a buyout or non-instant stock, so ask first." In `OnBuyoutQueueItem`, `agency` is the `DepartmentOfTheTreasury` and `num` is the negated buyout cost passed by ref to `IsTransferOfResourcePossible`. Throughout the file, `component` stands for either an `AgeControlButton` or a `QueueGuiItem`. In the drag code, `rect2` is the global rectangle of `QueueScrollView`. The comments next to this code already explain the intent, but the names themselves say nothing.

The cause is simply naming. Nothing is functionally wrong. I will give each local a name that reflects its role: `canSendOrders`, `queueDragPanel`, `queueGuiItem`, `button`, `needsConfirmation`, `treasury`, `buyoutCost` and `scrollViewRect`. The same `QueueGuiItem` lookup appears in `QueueItemRefresh`, in the drag-arm loop and in the drop-rank loop, so I will use `queueGuiItem` in all three for consistency.

I am deliberately keeping this a pure rename. The code suggests other cleanups. The drag-cancel branch fetches `GetGuiPanel<QueueDragPanel>()` a second time instead of reusing the local it just tested. `scrollViewRect` is initialised with `new Rect()` even though `ComputeGlobalPosition` fills it through `out`. Folding either of these in would make the change harder to review as behaviour-neutral. I will leave them exactly as they are and keep the edit to identifiers.

I need to watch scope and shadowing. The `QueueGuiItem` locals live in separate while-loop bodies and separate methods, so giving them all the same name does not collide. I also need to confirm that no field or parameter in the class is already called `button`, `treasury`, `buyoutCost`, `canSendOrders` or `queueDragPanel`. If one were, the new local would silently shadow it. `buyoutCost` is passed by `ref`, so every use must be renamed together. The sign convention stays the same: the value remains the negated cost, and the comment already says that. `needsConfirmation` is assigned in the buyout branch, in the stock loop and read in the final check, and all of those must change together. All the `Diagnostics.Assert` calls keep their conditions, just with the new names.

Nothing outside this method set should need changes, because these are locals and do not appear in any signature. The `global::DepartmentOfTheTreasury` qualifications stay as they are. A search of the whole project is still worth doing to confirm nothing relied on these names through reflection or string lookup. That is unlikely for locals, but it is cheap to check.

For verification, the project should compile without warnings about unused or shadowed variables. Behaviour should be exercised by hand, or by any existing UI tests, in five areas. Losing order rights mid-drag should cancel the drag. Cancelling a bought-out or partly stocked item should prompt for confirmation, while an untouched item should not. Buyout should do nothing when the treasury cannot cover the cost. Dropping a row should reorder to the correct rank. Moving the cursor outside the scroll view while dragging should cancel. Each of these should behave the same before and after the rename.